Several integration controller actions misbehave. The remind-module pages (list, JSON feed, edit, delete, create) do not reliably work against the remind-module data, so they return the wrong data or nothing. The database restore page lists backup files from a path held in a cached database option instead of the application's configured backup location. The app management list is not paginated. Creating a new app can leave stale cached data behind. The CMS generate action does not receive posted form values. These should all behave as configured, so that administrators see correct, current data.

Today the remind actions (GetRemindAction, RemindManage, RemindDeleteAction, RemindEdit, RemindEditAction, ActionRemindAction) carry bare Select, Delete, Get, Update and Insert attributes. They probably resolve their statement from some default, likely the action or controller name, and that is not the remind-module mapping. GetRemindAction even reads context["RemindModules"] directly, so the select must fill that key. I plan to give each attribute StatementID = "RemindModules". Renaming the actions would also fix the lookup, but it would break existing routes and views. ActionRemindAction returns an object, probably JSON for the caller, so I also add a Select on RemindModules. That way the refreshed list is in the context after the insert. I still need to check that the insert runs before the select, given the order in which the attributes are evaluated.

DatabaseRestore casts ViewUtility.GetCache("DatabaseOption") and lists files from its "output" entry. That ties the page to a cache entry that may be empty or out of date, and to an absolute path. I will read context["Application"] instead and map its "DatabaseBackupPath" through HttpContext.Current.Server.MapPath, so the setting can be app-relative. Appending string.Empty means a missing key becomes an empty string, not a null-reference exception. MapPath of an empty string, though, points at the current request's folder, not a clear error. I still need to confirm that the backup action writes to the same configured path, otherwise restore will list a different directory.

ManageList gets Pagination with StatementID "Apps" so the list is paged against the apps statement. NewAction calls clearCache(context) before delegating to the base, so a new app does not leave stale cached lists. I need to check that clearCache exists on this controller or its base and takes the context. CMSGenerateAction gains FormData so posted fields reach the context before the Update runs.

Tests should check that GetRemindAction returns JSON built from the RemindModules data, and that ActionRemindAction inserts a row and then returns a list that includes it. DatabaseRestore should list the files under the mapped configured path. ManageList should carry paging info. NewAction should invalidate the cache so a later list shows the new app.